Two cases in the light, shadow and portal monolith behaviour lack coverage. First, a blocker that stands between the light and the target but is narrower than the target should not count as casting full shadow over it. Second, a looping portal monolith in its second-to-last state must wrap back to state 0 when the master sweeps past two blocker bearings in a single move. It must not land on a state number that does not exist. Both are edge cases a player can reach, and each should have a test that pins the expected outcome.

The shadow test is a theory. Each named scene of blockers maps to a boolean. "one blocker" and "merged arcs" expect true. "one of two halves" and "no blocker" expect false. So the flag probably means the target is fully covered. A single blocker only 0.5 wide, at the same place as the 2-wide "one blocker" case, is the obvious gap. Its arc from the light is narrower than the target, so the target should not be treated as shadowed. I add it as another row beside the existing ones, expecting false. I still need to check that the shadow check compares the blocker's arc against the target's whole extent, not only its centre. If it tests only the centre, this row fails and the check needs fixing.

The portal case worries me more. The monolith counts bearings: each time the master crosses the direction of a blocker seen from the monolith at (1, 0, 0), the state advances. A looping monolith then wraps. My guess is that the wrap triggers on reaching a particular value, or only handles one step per frame. If so, jumping two steps from state 1 with three blockers gives 3 instead of 0. I need to read the advance logic to confirm, and to make sure the crossing count is reduced modulo the number of states.

To reach that situation, the Portal helper has to accept blocker positions. Today it always places one blocker at (2.5, 0, 0). I let callers pass positions and keep that single blocker as the default when none are given, so the existing portal tests stay unchanged. Every blocker keeps the unit size the helper already uses.

I place three blockers 1.5 to 2 units from the monolith on bearings 0°, 30° and 60° south of east: (2.5, 0, 0), (1+√3, 0, −1) and (2, 0, −√3). The master starts north-east at (4, 0, 1). Moving it to (4, 0, −1) crosses only the east bearing, so the state should be 1, the second-to-last. Moving it next to (1, 0, −4), due south, sweeps across both remaining bearings in one move, and the state must come out as 0.

The test should fix both numbers. The first assertion proves the setup really sits in the second-to-last state, so the second assertion tests the two-bearing wrap and nothing else. The exact bearings keep each blocker clearly on one side of each master position, so no crossing is ambiguous. The same check also needs a look for a monolith that does not loop: crossing two bearings at once there should probably clamp rather than overrun.